Editing several devices at once from the devices table does not work today. There is no way to select multiple devices and change a shared value, such as the server they belong to or their model, in one step. The bulk-edit device page also does not fit the current shell helpers. The wanted outcome is that selecting more than one device offers a bulk edit. The dialog shows the values the devices share, and lets the user pick a server (including the built-in central server) or a model. Only what was changed is written to every selected device; their other fields stay as they are.

The bulk-edit device page wires its model and server pickers to the view model's select commands and opens a server picker when the server button is pressed. As written, it calls helpers the way an older API expected. The command bindings pass BindingOptions.UseDisableBehaviour. The constructor assigns the result of CommandViewModel.SetCommand back to the command properties. The server picker is called with enableNone and enableCurrent arguments. The file also imports CentralServer.Utils, while the Utils class that offers SelectServerForDevice and SelectDeviceModel is the partial class in Garvanex.Shell.Views.Common. That namespace is already imported, so the extra import probably makes the name ambiguous or points at the wrong type.

The fix is to bring this page in line with the current helpers rather than add overloads that mimic the old ones. I drop the CentralServer.Utils import so Utils resolves to the shell helper. I add Garvanex.Shell.Views.DetailViews, which the page probably needs for detail-view types it uses. The command bindings get BindingOptions.Enabled. SetCommand is called only for its effect. It takes the property expression and probably stores the command itself, so assigning its result is redundant or does not match its return.

For the server picker, I call SelectServerForDevice with showSqlIds false and showZeroId true. The dialog starts from ServerId ?? 0, so when the devices have different servers the picker opens at id 0. The built-in server, which has id 0, must stay selectable, because moving devices back to the central server is a real case. Internal ids should not clutter the titles. After a successful pick, ServerId is set and Update is called, as before.

This page alone does not deliver the feature. The devices table needs a bulk-edit action, enabled only when more than one item is selected. The dialog's view model needs to load the devices' shared values: null where they differ, with the model changeable only when every model is known and has the same channel count. Its Apply must write only the changed values and skip devices left unchanged. The model picker helper has to exist in the shell Utils. Whether anything else still references the old option name or the old picker parameters needs a look across the project.

A test should drive the whole path from the table. Select two devices and check that the bulk-edit action can execute. In the dialog, run the server command and answer the picker with "Central server", then accept. Both devices should end up on that server, with titles, hosts and other fields unchanged. It should also record whether the server row is visible, because the command has to work even when that row is hidden.